The test helper `Workspace` has a method `Path_` that builds a path inside the test's temporary directory. The trailing underscore is unclear and reads like a placeholder, so test code calling it is harder to read. The helper should have a clear, descriptive name, and every test that uses it should keep behaving exactly as it does now.

Right now `Workspace.Path_(name)` just returns `Path.Combine(Dir, name)`. The tests call it constantly: the level-settings file reader test, the level-settings form tests, the model export tests and the units/coordinates test. The underscore suffix says nothing about what the method returns. I'm renaming it to `PathOf`, which reads naturally at call sites like `w.PathOf("a.dat")` and doesn't clash with `System.IO.Path`. That clash is probably why the underscore was there in the first place, since `Path` is already used inside the same class for `Path.Combine`. The body stays exactly the same.

The rename has to reach every caller, or the test project won't compile. In the reader test, that means the writes and reads of "a.dat" and "b.dat". I'll search the whole test project for any remaining `Path_` uses. `w.Dir` is used directly in a few places, and those stay as they are. No new test is needed. The existing assertions, such as section ordering, the "har inte ett korrekt format" message, and the exported file paths, already pin down that behaviour hasn't changed.